On notched devices the play screen's top layout is off. The code treats the bottom safe-area inset as if it were the top one, so the header either fails to clear the notch or moves for a home-indicator gap at the bottom. The pixel-to-reference scale is also fixed when the component is created, and the engine refuses screen queries at that point. With the top banner, the inset stays in raw pixels. The top inset should be measured, scaled and used the same way in every banner mode.

The layout is driven by `SetLayoutForAd`, which the banner-change handler calls with `(int)Screen.safeArea.yMin` as the top safe area. In Unity, screen space starts at the bottom-left, so `yMin` is the gap below the safe area, not above it. The gap at the top is `Screen.height - Screen.safeArea.yMax`, and I'll pass that instead. `screenAdaptValue` is a field initializer that reads `Screen.height`. The engine refuses screen queries in a field initializer, and the value would also be stale if the screen height changed later. Turning it into an expression-bodied property reads the height each time it's used and keeps every call site as it is.

Inside the switch, the `None` case scales `TopSafeArea` into 1334-high reference units, but the `Top` case uses raw pixels. It then adds that pixel value to `height` and feeds it into the same `-173 - TopSafeArea` offset on `ThemeBg`, which mixes units. I'll scale in the `Top` case too and drop the comment saying that case stays unscaled. I'm not scaling at the call site, because the data path from `PlayViewController` also hands over raw pixels, and the switch is where the conversion already happens.

The same `yMin` mistake and field initializer are probably copied in the guide, level-complete and general view code. Those need the same inset change so every screen agrees. A test should pin down the no-banner and top-banner cases on a notched resolution. The header should sit the scaled top inset below the edge, and a device with only a bottom inset should leave the top layout unmoved.